The test class has a private one-line helper that only forwards to TestEnvironment.Setup("THE"). A reader of each test has to jump to it to learn what setup runs and with which argument. I want every test to state its own environment setup at its start, so each one reads on its own. What the tests check and how they behave must stay the same.

Today the private static Setup method does nothing except call TestEnvironment.Setup("THE"). The Kasiski repeat test, the identification-ordering test and the no-reference-data identification test each call it first. The wrapper adds a name without adding meaning. It also hides the "THE" argument, which matters most in the test about identification without reference data. Calling TestEnvironment.Setup("THE") directly in each of those three tests makes the setup visible where it runs.

I could move the call into a class constructor, since xUnit builds a fresh instance per test. But that would run it for every test in the class, including any that are added later and want a different argument or none at all. I prefer an explicit call per test, even with the small repetition. The MostLikely helper is not touched. Whether it relies on setup done by its callers needs a look, and I don't change it here.

This is a pure refactor, so no new test is needed. The three tests should keep their assertions unchanged and behave exactly as before. Once the last caller is gone, the private method is deleted.